On the personnel record pages, loading, saving and recalculating data breaks when a person's ID or a submitted field value contains special characters such as a single quote. The values are put straight into the SQL text, so these statements fail or run against the wrong rows, and edits entered on the form are lost. Such values should be stored and looked up exactly as entered, whether the code is reading a field, running the auto-calculation and validation SQL, or writing a field. The fix should not change behaviour for ordinary values.

Right now every SQL statement in these paths is built with string.Format and the raw values. When reading fields, sqlHasDmcod gets personID along with item.TblCod, item.Dmgrp and the field code, and sqlNodmcod gets the same without item.Dmgrp. The configured AutoCalacuteField SQL and the validation SQL get personID as their only argument. On save, update1 gets personID, and update gets fldVal, the value read from the hidden input, and personID. Any quote in personID or fldVal ends the SQL string literal early, so the statement either fails or means something else.

The project already has a DealSpecialString helper for escaping values before they go into SQL text. It probably doubles quotes or does something like it, but I still need to check exactly what it handles. The least invasive fix is to pass personID and fldVal through it at each string.Format call site, in both the read path and the save path. Switching to parameterized commands would be better in principle. But the templates come from configuration (con.AutoCalacuteField, valSQL, the sqlHas/sqlNo templates) and use positional {0} placeholders, and DataSource.ExecuteQuery, ExecuteNonQuery, ExecuteNonQueryLst and ExecuteScalar take plain SQL strings. Parameterizing would mean reworking those templates and the data-access layer.

I leave tblCod, fldCod, item.TblCod, item.Dmgrp and A1908C as they are. They come from the field metadata, not from user input, and they are used as identifiers, where escaping for a literal would not fit anyway. One detail to watch is the branch where fldTyp is "T" and fldVal is empty. It uses update1, which takes no value, so only personID needs escaping there. I also have to make sure no other place in this file formats personID into SQL without escaping, or the read and write paths would treat the same ID differently.

Tests should save a person whose ID and field value contain a single quote, then reload the record. The value should come back exactly as entered, and the auto-calculation and validation queries should run without errors. A second check should confirm that ordinary values produce the same SQL as before, so escaping does not change anything for them. It is also worth checking that the escaped value is not double-escaped when DealSpecialString is applied to a string that is already clean.